The CONEX-AGAP program opens nothing that stays open. It builds its main window and then exits at once. It also ignores the command line. Launched with arguments such as InstrumentKey=COM3 Caption=CONEX-AGAP, the applet should start on that instrument with that caption. The window should stay up until the user closes it.

Right now Main enables visual styles and then does `new frmMain()`. The comment there admits it: no message loop is started. So the process ends as soon as the form is constructed, and `args` is never read. I'll keep the form in a variable and pass the arguments to it before showing anything. Then I'll hand the form to Application.Run. I'm going through the form's StartApplet, which I expect takes parallel arrays of names and values; that signature still needs a check. I'm not copying the AGP program's constructor style, `new frmMain("CONEX-AGP", args)`, because each argument here is a name=value pair.

I'll split each argument on its first '=' only. The name is everything before it, and the value is everything after, so a value that contains '=' stays whole. An argument with no '=' ends up as both name and value, because IndexOf returns -1 and Substring(0) is the full string. StartApplet probably has to tolerate that. A test should pin the name/value split for values containing '=', and check that no arguments still gives a running form.